RiverSlope and the other toolbar commands declare their COM identity twice: once through ComClass and again through explicit Guid and ClassInterface attributes. Each command should declare its COM identity in one place. Cursor cleanup should also be consistent across commands, without changing existing COM registrations.

Today RiverSlope is decorated with a hard-coded Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler which class GUID to use and to generate the class interface. The extra Guid and ClassInterface attributes duplicate it, and ClassInterface(None) works against the generated interface. The Guid string is probably the same value as ClassId, as the comments in the sibling commands require, so it is a second copy that can drift. I will keep only ComClass, so ClassId, InterfaceId and EventsId stay the only source and existing registrations still match. Any code that expected ClassInterface(None) needs a look. After the change, a test should confirm that the registered CLSID and the toolbar binding are unchanged.

In the same pass, the cursor cleanup after StopEditing(True) calls Runtime.InteropServices.Marshal.ReleaseComObject directly. The other commands are switching to a bare ReleaseComObject call, probably a shared helper the project imports. I will use that here so release behaviour is the same everywhere. I still need to check that the call resolves to the intended helper and that it handles the cursor the same way.